The peanut mine script wraps values in type casts that do nothing. The component's own transform is cast to Transform each time a block is parented under the mine, and entries of the sprite array are cast to Sprite each time the axe frame changes. This makes the block setup loop and the axe animation harder to read, suggests the types are uncertain when they are not, and adds noise to compiler and IDE warnings. The casts should go, with block placement, parenting, scale, and the axe animation timing and frame order staying exactly as they are.

In the setup loop the mine creates one block per layer for each index up to numberOfLayers, across blocksLayer0 through blocksLayer4. Each block is instantiated from blockPrefab and parented with `transform.parent = (this.transform as Transform)`. Its local scale is then set to one, and its position is set from blockDistance times a per-layer factor running from 2 down to -2. In the axe coroutine the script waits while animationNumber is 0. It then sets axe.sprite to sprites[1], sprites[2] and sprites[0] in turn, waiting 0.05 seconds between frames, and decrements animationNumber. Every one of those sprite assignments also goes through an `as Sprite` cast.

None of these casts do any work. On a MonoBehaviour, `this.transform` is already a Transform, so `as Transform` is an identity conversion. The sprite assignments only make sense if sprites is already a Sprite array, probably a serialized Sprite[] field, though I should confirm its declaration before relying on that. Once that is confirmed, `sprites[n] as Sprite` is the same identity conversion. The casts hide that the types are already right. They also invite the false idea that the cast could fail and quietly give null.

I'm dropping the casts and assigning the values directly. I'm not adding null checks or local variables in their place. Those would change the shape of the code and imply doubt that doesn't exist. I'm also leaving the repeated five-layer blocks as they are. Merging them into one loop over layers would be a bigger change than this cleanup needs, and it would risk shifting the y factors or the x offsets.

The one real edge case is the `as` semantics. If sprites were typed as something looser than Sprite, removing the cast would turn a possible null result into a compile error. So I need the sprites field type to be Sprite[] before this goes in. If it isn't, the declaration has to be tightened at the same time. The Transform case carries no such risk. The other files in this cleanup probably need the same pass, and any that share this pattern should be checked for their field types in the same way.

Behavior should not change, so a test should pin down the visible outcomes. After Start, every block in each layer array should have the mine's transform as its parent and a local scale of one. Its y position should be blockDistance times 2, 1, 0, -1 and -2 for layers 0 through 4. For the axe, a play-mode test that sets animationNumber to 1 should see axe.sprite go through sprites[1], sprites[2] and sprites[0], with about 0.05 seconds between changes, and then see animationNumber drop back to 0.